The digital CRM view model no longer compiles. The tab-change notification it sends through the MvvmLight messenger fails to build, and it references a namespace it does not need. It should build again and still broadcast the selected tab under the "DigitalSelectedTab" token.

When the user switches tabs, this view model toggles flags such as ShowMyOrderView and ShowSIMView. It then calls Messenger.Default.Send with the named argument item: for SelectedTabLayoutElement and the token "DigitalSelectedTab". As I understand MvvmLight, Send's first parameter is named message, so item: does not bind and the call fails to compile. I will rename the argument to message: and keep the value and token as they are, so listeners registered on that token still get the same payload. Renaming keeps the call readable next to the named token, which is why I prefer it to dropping the names and relying on position.

The using for CymevikData.Matrixx20.Models.BaseModels is probably unused here, or it now causes an ambiguity. Other files are getting the same cleanup of stale usings. I still need to check that nothing in this file resolves a type through that namespace. A test should show that selecting a tab delivers SelectedTabLayoutElement to a recipient registered on "DigitalSelectedTab".